Many source files carry `using` directives for namespaces they never touch, including Google Sheets, Oracle, Properties and various internal library namespaces. This clutters the headers and hides each file's real dependencies. The directives that no code relies on should go, leaving behavior unchanged.

This file opens with imports for `ds.tools.lib`, `EvveRo.Properties`, `Google.Apis.Sheets.v4`, `Google.Apis.Sheets.v4.Data`, `Oracle.ManagedDataAccess.Client` and `EvveRo.Couriers.Kernel`, and as far as I can tell nothing in it resolves a type through them. The same kind of leftover import shows up across the project, so I am cleaning up this file together with the others. I am only dropping directives. I am not touching code, and I am not removing package or assembly references, because other files may still use them and changing references is a separate decision.

The risky cases are imports that look unused but are not: extension methods, types referenced only in designer or partial-class files that share the same usings, and `using static` imports whose members are called without qualification. The aliases for `Path`, `Timer` and `Task` stay as they are, since they resolve ambiguities. The real test is a clean build with no new errors or ambiguity warnings, and the existing behavior tests should pass unchanged.